The schema test restores a database called ESQUEMA on the local SQL Server, checks it and upgrades it from 7.1163, but never removes it afterwards. The database stays on the server after the test and may get in the way of later runs or other tests. The test should clean up after itself and drop ESQUEMA once its checks are done.

Comprobacion_Y_Actualizacion_Desde_7_1163_Acaban_Sin_Errores calls Carga_Base("ESQUEMA"), then runs the check and the upgrade and asserts on the views and on the CAC_RESTRICCIONES constraint. Nothing drops the database when it finishes, so ESQUEMA is left behind. Other tests in the suite seem to be getting the same treatment: the administration tests restore what they change, such as the MODCONFIG text and the downloaded files. I'll end this test with a DROP DATABASE ESQUEMA. It goes through Comun_Publico.Sql_Valores on a connection built with Datos.Genera_Cnn that names no database, because I can't drop a database while connected to it.

I'm putting the drop after the last assertion, not in a Finally. If an assertion fails, the database is kept for inspection. Carga_Base probably restores over any existing copy, but that is worth confirming, because a failed run would otherwise leave a copy that the next run has to cope with. Some pooled connection inside Datos may still point at ESQUEMA and make the drop fail, so that needs a look too. The test comment also gets a note that ESQUEMA is dropped at the end. A rerun of the test should still pass, with no ESQUEMA left on the server afterwards.